The scene-building code that creates placeholder sprites repeats the same sprite call, with identical 1 by 1 dimensions, at every use. The sheep scene does this for its three tag sprites. Sprite creation should read the same short way everywhere, so that scene setup is less noisy and easier to change consistently.

Right now SheepScene builds its three tag sprites by calling Host.MakeSprite(Tags[i], 1, 1) three times. L1Scene does the same for the star sprites. Each call spells out the same 1 by 1 size, and that repetition obscures what the line is actually about, which is the name. I want a short Sprite(name) helper next to the existing Obj, Sheep and Hud helpers, so callers pass only the name. I prefer a helper over keeping size arguments at each call because no call site I'm touching varies the size.

The helper probably belongs in shared scene code, since both SheepScene and L1Scene use it. The other files that still call Host.MakeSprite directly need a look too. The sprites must keep the same names and 1 by 1 size so that the Sheep components and L1StarsController get equivalent assets. A test should check that the built scenes still assign sprites with the expected names and that the scene construction runs without errors.